Every call to the language-table lookup in the marriage UI windows passes an explicit trailing null as the second argument. This happens for titles, choose labels, descriptions and the "not enough diamonds" and "item missing" HUD messages. The extra argument is noise. It makes these calls look unlike the simple key-to-string lookups they are, and it is copied into each new line that gets written. The calls should pass just the key. The text each label and HUD shows must stay exactly the same.

In UI_MarMethodAlert, every string lookup reads TableManager.LangTable.GetLang(key, null). Examples are the chooseDescLab text, the two "choose" labels, the title (key 962), and the HUD messages shown when diamonds or items are short. The same pattern repeats in the other marriage windows: the propose alert, the recruit list alert and the choose-button alert. Each of those also has a small Language(int key) helper that forwards to GetLang with null. The null carries no information. It is probably the default value of an optional parameter, spelled out at every call site.

The fix is simply to drop the trailing null and call GetLang with the key alone. This only works if GetLang's second parameter really defaults to null, or if a one-argument overload does exactly what the null call did. I need to confirm that in the LangTable definition before touching anything. I also need to check that no other one-argument overload would be picked instead and change the lookup. Another option is to route everything through the existing Language helpers. But UI_MarMethodAlert doesn't define one in the parts I'm touching, and adding one would be a bigger change than the cleanup needs. Calling GetLang directly keeps each line readable as it is.

The edge cases are about overload resolution. LangKey values and raw ints such as 962 and 882 both go to the same method now, and they must still resolve to the same signature. The behaviour around the calls stays as it is. The diamond shortage check still compares Diamond against the cost cast to ulong. It still shows its HUD for 1.5 seconds and returns with the window left open. The item check still compares the item count against degreeConf.Number. The concatenation of ":" after UIMar_ZhaoDuiXiang in the recruit list stays too. I apply the same edit to UI_MarProposeAlert, UI_MarRecruitListAlert and UI_MarChooseBtnAlert, including their Language helpers and the three-string ShowTwo confirm dialog, so the marriage UI is consistent.

Testing is mostly a compile-and-compare exercise. The project has to build with no ambiguity errors. Then opening each marriage window should show the same localized title, labels and choose text as before. The shortage paths should show the same HUD strings.